In the handler that records raw-material consumption for a production order, several local variable names are misleading or misspelled. The value read from DropDownList1 is a product ID and is sent to the INSERT as @idproduto, yet it is held in a variable named for a lot. The structure code is spelled "codestrutra". The Button cast from sender has a name about searching customers. This makes the handler hard to read and easy to get wrong when the next person edits it. The names should match what each value is. Behavior and the data written must not change.

The handler builds a new IDATVORDEMMATERIAPRIMA key through Dao.NewKey. It normalizes the quantity text by replacing commas with points. It takes DropDownList1.SelectedValue into a variable called idlote. It runs a scalar query for the first active structure. If none comes back, it shows an alert. Otherwise it inserts into KATVORDEMMP and binds idlote to @idproduto and codestrutra to @codestrutura. So the variable names disagree with the parameters they feed. The lot name suggests a batch identifier, but the value goes into the IDPRODUTO column. Anyone tracing the product ID has to cross that mismatch by hand.

I'm doing a pure rename: idlote becomes idproduto, codestrutra becomes codestrutura, and btnbuscacustomer becomes btn. The new names line up with the SQL parameter names, so reading the insert is direct. I'm not touching the query text, the parameter names, the control names, the null check or the alert message. DropDownList1 could also use a better name, but it is probably referenced from the page markup, so renaming it would reach beyond this method. The Button variable looks unused after the cast. I'm keeping the cast anyway, so that an unexpected sender type still throws exactly as it does now. I'm only shortening its name.

The idlote initializer of "0" is overwritten at once by the dropdown value. I'm leaving that pattern as it is and only renaming the variable. Since this is a rename of locals, nothing outside the method should need to change, and a build should confirm it. A test, or a manual check, should confirm that submitting with a selected product still inserts one KATVORDEMMP row with the same IDPRODUTO, CODESTRUTURA and QUANTIDADE as before. It should also confirm that an order with no matching structure still shows the same alert without inserting anything.